The preview browser in BioManager steps through unlocked cat skins and room items to find the previous or next image. Its loops all call the loop variable `LoopType`, although it holds an ID: a skin key into `RoomCats` or an item key into `RoomItems`, also compared numerically against the current ID. The name suggests a category and makes the lookup and ordering logic hard to follow. Renaming it should make clear which kind of ID each loop walks, with no change in which sprite or item is returned. Unclear names elsewhere should get the same clean-up.

Every loop in the BioManager code that browses skins and items uses a variable called `LoopType`. In the skin loops it walks `ItemManager.instance.UnlockedSkins`, and each value is used as a key into `RoomCats` to read `nameID`, which is then passed to `SpriteManager.instance.GetCatSpriteByRealID`. In the item loops it walks `UnlockedItems`. There it is checked with `RoomItems.ContainsKey`, used to read `.ID`, and compared with `<`, `>` and `!=` against `CurrentID` and `tempID` to find the nearest lower or higher unlocked item. So the value is always an identifier, never a type. Someone reading the comparisons has to work that out before the previous/next logic makes sense.

The problem is only the name, so I am renaming and not restructuring. I considered one generic name such as `id` for every loop. I am choosing two names instead: `SkinID` for loops over `UnlockedSkins` and `ItemID` for loops over `UnlockedItems`. The two collections index different dictionaries, and the name should tell the reader which key space a value belongs to. That matters most where `RoomCats[...]` and `RoomItems[...]` sit a few methods apart. I also considered turning the foreach loops into indexed loops, since a counter `i` is kept by hand. That would change the control flow, so I am leaving it for a separate, behaviour-changing piece of work.

The new names must not collide with anything in scope. C# rejects a loop variable that clashes with a local or parameter in an enclosing scope. Those methods already use `i`, `CurrentID`, `TargetID`, `tempID` and the field `ImageID`, and none of these clash. A field or property named `SkinID` or `ItemID` elsewhere in BioManager would be shadowed silently rather than rejected, so I still need to search the class before settling on the names. Each loop declares its own variable, so reusing `ItemID` across several sequential loops in one method is fine. The conditions, the `tempID` start values of -1 and 9999, and the `i == CurrentID - 1` / `i == CurrentID + 1` checks all stay exactly as they are. The rename must not touch a comparison operator, or it would quietly change which item is picked.

The same vague-naming problem appears elsewhere, and I am fixing it at the same time. In GenerateRoomCats, `test1` holds the number parsed from a sprite's name after its first character, so `SpriteNumber` describes it. In BannerManagger, `AdBannerNum` holds the enumerator that is stopped and restarted with `StopCoroutine`/`StartCoroutine`, so it becomes `AdBannerRoutine`. In the splash loader, `GameTitleDuration` is set to `Time.timeSinceLevelLoad` and later subtracted from it. That makes it a timestamp, not a duration, so `GameTitleShownTime` fits. Every use inside those methods has to change along with its declaration. That includes the coroutine field assigned in one place and read in another.

None of these variables leave their methods, except the banner field, which is private by default. So no serialized data, inspector fields or external callers should depend on the old names. It is still worth checking for reflection or string-based lookups of those names, though that would be unusual for locals.

The project must compile, and the output of the prev/next methods must be identical before and after. A useful check is a set of unlocked skin and item IDs run through the previous and next lookups for skins and items. It should cover the first and last entries and the wrap-around cases, and the sprites or IDs returned should stay exactly the same. For the splash loader, the same timing comparison against `1` still decides whether the extra 0.6-second wait happens.